In the interop wrappers, locals have opaque names like `h1`, `__result0` and `__result1`. This makes the pointer-handling code hard to read and review. Give these locals names that say what they hold, such as the native pointer or the result. Behavior must not change.

In `VariantDataCollection.InternalCreator`, the incoming `IntPtr` is cast to an `LcUDataVector*` and stored in `h1`. It is then checked for null, which returns a null wrapper, and copied into `init.NativePtr`. The name `h1` says nothing about what it holds. The same pattern appears in `NamedConstantCollection` and in the graphics wrapper, whose `__result0`/`__result1` locals hold the handle, the raw pointer and native call results. Within this file, the fix is to rename `h1` to `nativePtr`, which matches the field it feeds and reads naturally in the null check.

I am touching only the local names. I keep the null check, the ownership and parent assignments, and the order of operations exactly as they are. The `KeepAlive` calls in the other wrappers keep their positions. I also need to check that no new name shadows an existing local; in the graphics wrapper, `thisPtr` is already used by other methods but is local to each one. There is nothing new to test. The existing tests, such as a null handle returning null and a valid handle producing a wrapper, should still pass.